Ad placement names such as "Boom", "Playing", "Launch", "Banner", "GoldenFish", "GameOverMulti", "OfflineMulti", "Upgrade" and "OpenChest" are typed as raw strings throughout the ad logic and in every window and game class that requests or plays an ad. A single typo compiles fine but silently breaks an ad site: the preload, counter or reward never fires. The names should be defined once and referenced everywhere. The behaviour must stay exactly the same: the same sites preloaded, the same counters and the same rewards, with the same strings sent to and received from the SDK.

In the ad logic class every ad site is a bare string literal. The preload list in the constructor names four rewarded sites, and four more are preloaded only for non-subscribers. The interstitial timer checks and plays "Playing". IsAvailableAD and the method that resets the counters each switch on five of the names to bump or reset _bombNum, _playingNum, _launchNum, _bannerNum and _goldenFishNum. The availability callback and the reward callback both compare sJson.adSite against the literals in long if/else chains. The same literals are repeated in Win_GameMain, GL_Game, GL_CoreData, Win_GameEndEarnings and Win_Treasure. Nothing ties these copies together, so a misspelling in one caller just means that site's branch never matches.

The fix is to give each site name one definition and replace every literal with a reference to it. I am putting them on GL_ConstData, next to the other tuning values this cleanup gathers: the -12f rope-length threshold in GL_Game, the 0.6f upgrade probability and the 300-second box lifetime in GL_CoreData. A static readonly field or an enum might look tidier, but both are ruled out. Several of the comparisons are case labels in switch statements, and C# only accepts compile-time constants there, so these have to be const string. An enum would also need converting to and from the adSite string that comes back in the SDK's JSON payload, and every call site would change shape. const string is the smallest change that keeps the switches as they are.

The values must be the exact same strings. adSite is parsed from the SDK's callback JSON into SJson, and the names are also passed to PlayAD, IsAvailableAD, PreloadAvailableAD and ChangeSiteVisibility. Any difference in spelling or case would make the SDK and the game disagree and quietly drop rewards. I'll copy each literal character for character.

A few things need care so the control flow stays exactly as it is. GameOverMulti, OfflineMulti, Upgrade and OpenChest have no case in the counter switches, so IsAvailableAD calls for them don't touch any counter. That must stay true; I am not adding cases. The order of the if/else chains in both callbacks stays the same, including the Boom branch, which clears its counter even outside WaterUp, and the subscriber early returns for Playing, Launch and Banner. The preload split between rewarded and non-subscriber sites is also unchanged. In GL_CoreData I'm renaming the local money to roll, since it holds a random draw and not an amount. The comparison against the probability stays <=.

Beyond this file, every caller needs the same substitution. That covers the Upgrade, Boom and GoldenFish buttons in Win_GameMain; Launch, Banner and the banner visibility toggle in GL_Game; OfflineMulti and Upgrade in GL_CoreData; GameOverMulti in Win_GameEndEarnings; and OpenChest in Win_Treasure. After that, a search of the project for the quoted site names should find nothing except the constant definitions. Any leftover is a place that would drift the next time a name changes, so I'll grep for each one.

A test should check that each constant equals the string the SDK expects. It should also feed a JSON payload for each site into the availability and reward callbacks and confirm the same outcome as before. For example, Boom adds 3 bombs, GameOverMulti calls BonusSettlement_CallBack with 8, OfflineMulti calls OfflineEarningsSucceed with 4, and each counter goes up in IsAvailableAD and back to zero on reset.